The friend tests do not press buttons the way a player does. They call a button's OnTouchEndCallBack directly, or open and close dialogs through UIController, so they skip the HUD buttons and the real touch path. A button covered by another dialog, a closed dialog that still catches taps, or a button that fires the wrong channel would all pass unnoticed. The friend flows should be driven by real taps from the HUD onward, and it should be confirmed that the invite choice dialogs show the right titles, move back and forth, close, and leave no leftover that catches later taps.

Right now the Press helper finds a child by path, takes its ButtonManager and calls OnTouchEndCallBack by hand before stepping one frame. Other spots skip buttons entirely. OpenInviteCode and the one-time-code test call UIController.OpenDialog("DialogCheckInviteMode"). OpenIslandMenu opens DialogMoveFriendIsland the same way. The preview test shuts a stray front dialog with UIController.CloseDialog. None of this uses hit testing, so an inactive button or one hidden under another panel still reacts in the tests.

GameHost.Tap takes a GameObject and sends a tap through the touch path, so Press should call that and then GameHost.Step as before. Every Press call then becomes a real tap with no extra work. The HUD-opened dialogs become Press(UIController.sInstance, "Friend") and Press(UIController.sInstance, "MoveFriendIsland"). The island icon press now goes through Press(icon, "IslandButton"), and the sailor's YesButton goes through GameHost.Tap. Closing a stray dialog in the preview test becomes pressing its CloseButton. That assumes every dialog that can reach the front there has a child named CloseButton. I need to check this, because Find returning null would throw. I keep these HUD child names and the paths in the new test as my best guess of the hierarchy, and I have to confirm them in the prefabs.

I could keep OnTouchEndCallBack and just add checks that the button is active. I prefer the tap because that one path also tests raycast blocking and the order of the dialog stack, which is what a player actually meets.

The share test currently taps Mail first and checks the whole log at the end, so it can't tell which button wrote what. I'll press Twitter first and save the log at that moment. Then I assert the saved log contains "#catisland" and does not contain "OpenMail". That proves the Twitter tap doesn't also open mail. The checks for OpenMail, postFacebook and CopyText keep running on the full log afterwards, and Console.Out is still restored in the finally block.

I also want a new test for the invite choice dialogs. It checks:
- The mode dialog's Title shows NEW_FRIEND_INVITE_TITLE and InviteCode/Text shows NEW_FRIEND_CODEINVITE_TITLE.
- Tapping CheckInviteMethod opens a method dialog whose OutputEasy/Text shows INVITE_FRIEND_EASY.
- BackButton returns to the mode dialog with the method dialog's object inactive.
- CloseButton leaves ForefrontPanel null and the mode dialog inactive.

Then it runs OpenInviteCode again to confirm the closed mode dialog stays inactive and catches no tap, and closes DialogInviteCode by tap too. Each close waits with RunUntil for up to 120 frames, as the existing tests do.

One edge case is dialogs that reopen. Dialog<T> probably finds the same pooled instance each time. So asserting activeSelf on the old reference is exactly what catches a panel left active after closing.